When a multi-page TIFF is split into single-page files, the page files are not written correctly under Mono. The destination path contains a Windows backslash, and libgdiplus opens the file itself. Page splitting should produce the expected per-page files on Mono as well as on Windows.

In both splitting loops, each selected frame is copied into a new Bitmap and then saved. The copy is needed because libgdiplus would otherwise save every frame of tiffImage. The save target is destinationPath & currentPage, which is probably a relative path built with a backslash separator. On Windows that is fine. Under Mono, the backslash mapping (MONO_IOMAP) applies to managed file APIs, but Bitmap.Save hands the string straight to libgdiplus, which opens the file natively. So the backslash is probably taken literally as part of the filename.

I'll wrap the target in Path.GetFullPath. That runs the path through the managed layer, where the mapping applies, and it also makes the path absolute. The alternatives are rewriting separators by hand or saving to a managed stream. Both would touch more code than passing a normalized path. The same fix goes into both loops, and I'll extend the comment in the first loop to explain why. A test should split a multi-page TIFF into a destination given with a backslash separator and check that one single-frame file per page appears where expected.